The two test cases where the user declines the licence dialog end the program through Application.Exit. Running them on a separate STA thread does not contain the effect: Application.Exit leaves its mark on the UI of the whole application domain, which can disturb other tests in the run. These cases should run fully isolated so the rest of the suite is unaffected. The helper that answers modal dialogs should also answer a dialog only once it is really ready.

Today Ui.OnNewThread starts an STA thread, runs the action, joins, and rethrows any failure wrapped in a TargetInvocationException. The test comment assumes the only leftover from Application.Exit is a quit message in that thread's queue. The leftover is wider than that: Application.Exit affects WinForms state across the whole application domain, so a new thread is the wrong unit of isolation. I will run each decline case in its own AppDomain, created with the current setup information. I pass the answer in with SetData, run a static callback with DoCallBack, and read back one result string holding the dialog count, whether the main form is disposed, and the grab error. The test then asserts one licence dialog, a disposed main form and ERR_NOT_OPEN, and unloads the domain. Nothing else should need OnNewThread, though I still need to confirm that, so I will delete it along with the System.Threading import.

In Modals, the timer takes the last open form and, if it is visible, answers it on the same tick it first sees it. At that point ShowDialog's modal loop may not be running yet, so closing or clicking can come too early. This probably matters more inside a fresh domain. I will keep the last form I saw in a field and answer only on a later tick that finds the same form still shown. A test should pin down that exactly one dialog text is recorded for both the button answer and the close answer.